The generated diagram contexts, such as the Cemetery_TombInteriorStairs diagram, still declare their scene sequence references against a global-namespace `Sequence` class and their flow nodes against the old EvdaZo-prefixed node classes. Some other generated files write a bare `Sequence` instead, which the compiler can resolve to the wrong symbol. Every generated context should refer to sequences through the sequence interface in `Melnoro.Sequence` and to flow nodes through the current PosScript node classes. Imports the file no longer needs should go. Generated code should build cleanly and consistently against the current runtime.

This diagram context holds several scene references typed as `global::Sequence`: the struggle entrance, the exit-to-interior sequence, the fade-in, walking enable and mount-gun sequences. It also holds four flow nodes typed with the EvdaZo prefix: remove-item, load-check, wait and hover-game-object. `Init` creates three of those nodes as plain instances. It adds the hover node as a component through `AddComponent`, targeting `sceneVar_ExitToTombInterior`, and then sets its diagram name to "Cemetery_TombInteriorStairs". The file also imports `Melnoro.Dialog`, the Articy global-variables namespace and an `ArticyGlobalVariable` alias. Probably none of these are used here any more, but I still need to confirm that before removing them.

The real problem is name resolution. This code sits in `Melnoro.Script.Generated`, and the file already has `using Melnoro.Sequence`. A bare `Sequence` is looked up through the enclosing namespaces before the global one, so it can bind to the `Melnoro.Sequence` namespace or to any type named `Sequence` along the way. That is why `global::` was used here. The AntiqueShop context writes a plain `Sequence`, which is exactly the fragile form. The commentary in the Hangman context documents the same lookup order. The runtime contract is the sequence interface in `Melnoro.Sequence`, not the old global class.

I will spell the type out fully as `Melnoro.Sequence.ISequence`. I will not lean on the existing `using Melnoro.Sequence` and write a short name. Generated code should not depend on which imports a given file carries, and it should not depend on what other types sit in the enclosing namespaces. A fully qualified name reads the same in every generated file, which is the consistency I want across all the diagram contexts. Keeping `global::` with a different type name would not help, because the interface does not live in the global namespace.

The flow node types move from the EvdaZo prefix to the PosScript classes. That covers both the field declarations and the construction in `Init`, including the generic argument to `AddComponent`. I will keep the behaviour of `Init` as it is: the same three plain instances, the hover node as the only component, the same `SetDiagramName` argument, and the same ordering where handlers subscribe before any `Loaded` call. Only type names change there.

These files are generated, so the generator template has to change with them. Otherwise the next regeneration brings back `global::Sequence`, the old node names and the stale usings. Every generated context needs the same treatment, including the Hangman, OldSouthMeetingHall and AntiqueShop ones. One point still needs a look. These fields move from a class type to an interface type, so I have to check how scene objects get assigned into them, whether by inspector serialization or by code. I also need to check that whatever consumes `sceneVar_*` calls only members the interface provides.

For verification, the whole generated set must compile with no `global::Sequence` references and no bare `Sequence` field types left. A test should instantiate this diagram and run `Init` on a GameObject. It should check that the remove-item, load-check and wait nodes are non-null plain instances. It should also check that the hover node is a component attached by `AddComponent` for the `sceneVar_ExitToTombInterior` object and carries the "Cemetery_TombInteriorStairs" diagram name. A test that assigns a sequence implementation to one of the `sceneVar_*` fields would also confirm the new type accepts what the scene supplies.